WebDrive live folders in the folder tree get their Path from the local cache dictations folder without a trailing directory separator. Other local folder paths end with a separator. Code that compares or concatenates folder paths can then mismatch or build wrong paths. The live folder path should consistently end with a separator.

When the folder tree builds a SELiveFolderItem, it asks LocalCacheFolderPathProvider for the dictations folder of the subscription and folder ID and assigns that string to Path as is. That value probably comes from Path.Combine, so it has no trailing separator. Comparisons against paths that do end with one, or string concatenation with file names, then go wrong. At the same time the provider is moving from hard-coded backslash literals to Path.Combine and a static readonly WEBDRIVE_DICTATIONS_SUBPATH. The path-parsing code in the client now uses that value instead of repeating the literal.

I'll normalise at the point of assignment with the existing DirectoryHelper.addMissingBackslash instead of changing the provider. Other callers of the provider probably rely on its current form, and changing it would ripple further. I still need to check that addMissingBackslash leaves a path that already ends with a separator unchanged, and what it does with an empty or null value. A test should check that the item's Path ends with exactly one separator.